The side-canvas manager in the FootballDrama namespace, OuterCanvasesManager, works, but it is hard to read and review. Its locals carry meaningless names like text, text2 through text11, num, num2, flag, clubInstance2, component and rectTransform. It also has redundant casts and throwaway temporaries. Anyone touching the match header, the karma/chaos panel or the resize logic has to trace each variable to learn what it holds. I want the class to read clearly, with names that say what each value is and no needless noise. Nothing may change in what players see or in how screens are scaled.

Right now the class does four things. Start computes the screen ratio and sets SideCanvasesEnabled and ThinnerThanHd. The resize path scales the ToBeResized transforms and adjusts the camera. The fill-up switch builds rich-text strings for home and visitor panels, the card inventory and karma/chaos. A log routine instantiates log lines and fades them in. The logic is fine, but every local is named for its type or its position. Inside one switch there are text3, text4, text5 and text6, and you have to read the assignments to know which is a team name and which is a team description. That is the whole problem: naming and clutter, not behaviour.

My approach is to rename by role and not restructure anything. The club pair becomes homeClub and visitorClub. The strings become homeName, homeDescription, visitorName and visitorDescription. The card string becomes cardsAvailable, and the karma/chaos pair becomes karma and chaos. The DescribeTeam prefix becomes weekText, the ratio check in OutlinePanelBorderActivate becomes isStandardSplitScreen, and the log objects become logLine and canvasGroup. In the two sprite loops I call the element sprite. In the ToBeResized loop I call it root, which also stops shadowing the MonoBehaviour's own transform property. Each switch case already has its own braces, so reusing homeClub and visitorClub, and reusing key for the second card loop in place of key2, compiles without clashes.

A few small simplifications come with this. The (double) casts in Start go. ScreenRatio > 1.249 still promotes the float to double against a double literal, so that comparison is identical. For ScreenRatio < HD, both sides were widened from their own types before, and comparing them directly gives the same ordering because widening a float is exact. The single-use num in the desktop camera branch gets inlined into the *= expression, and GlobalUISettings uISettings gets inlined into the TT.FadeIn call. FVManager.I().UISettings has no side effects I rely on, so evaluating it as an argument instead of one statement earlier changes nothing. I considered pulling the duplicated home/visitor string building into a helper. I'm holding back, because the two cases differ in small ways: spacing before </size>, trailing </size>, and the SingleMatch conditional. Merging them risks a visible change, and this pass is meant to be behaviour-neutral.

There is one edge case to watch. In the SpritesToBeResizedAndMovedY loop, the OnComplete delegate captures the loop variable. Renaming aTransform to sprite keeps it declared inside the loop body, so each closure still gets its own copy. I must not hoist it outside the loop, or every callback would move the last sprite. The null checks on array elements stay exactly as they are. So do the ordering of SetAsFirstSibling, the alpha reset and the fade.

Other files in the namespace are getting the same treatment: the dialogue card computation, the ball/particle color code, the match result helpers, the single-match panel and the choice buttons. There, magic comparisons such as (int) HomeID == 0 become explicit Calchester_Assembled checks. Anything else referencing these locals is method-internal, so no public signature in this class changes.

Since the goal is zero behavioural change, a test should pin down outputs. For each FillUpType, the HomeText, VisitorText, CoachCardsAvailable, KarmaText and ChaosText strings should match what they are before the rename, given a fixed match state and card inventory. Beyond that, SideCanvasesEnabled and ThinnerThanHd should be checked at ratios just around 1.249 and HD. The resulting camera orthographicSize and sprite scales should be checked for a given reduceBy. And each sprite in the moved-Y loop should end up moved, not only the last one.